Activity item windows never bind their item behaviour, and isLoadSuccess() reports failure for them. The loader checks for one enum member, but the window-type enum now uses a different member for this kind of window. Activity item windows should load and report success again.

Right now the loader's completion callback attaches and binds a WCGGGUIMonoActivityItemWnd only when _m_eActivityWndType equals EWCGGGUIActivityWndType.COMMON_LIST. isLoadSuccess() is gated on the same value, plus a non-null _m_wActivityWnd and wnd. The other files in this change rework EWCGGGUIActivityWndType so that this window kind is DEFAULT rather than COMMON_LIST. Once that lands, both comparisons are stale. Either the build breaks, or these windows skip binding and always report failure.

The fix is to compare against DEFAULT in both spots. That keeps the two checks in step, so a window that gets bound is also one that counts as loaded. I'd rather not widen the condition to accept both members, since that would hide any misconfigured caller. I still need to check every caller that builds this load info, so they pass DEFAULT. I should also look for any other COMMON_LIST references left in the project. A test should load a DEFAULT-type window and assert the mono is bound and isLoadSuccess() returns true. It should also assert that isLoadSuccess() returns false when wnd is null.